Undoing "add gauge" and undoing "clone gauge" repeat the same teardown steps, and only the gauge name and the error message differ. Whenever that teardown changes, both copies have to be edited in the same way. One shared implementation is wanted so the two undos cannot drift apart.

Today each of the two Undo methods does the same thing. It gets the project from actionHandler and calls ReleaseProjectGauges, because the gauges hold their files open. It then asks GaugeManager.Singleton.DeleteProjectGauge to remove the gauge's folder and throws an Exception with its own message if that returns false. Finally it removes the last entry of GaugeSettingsList and calls OnGaugeListChanged(null). I'll move this sequence into a protected method on the shared base class in MainWindowActions. It takes the gauge name and the failure message, so each action keeps its own wording. The base class already holds actionHandler, so the helper fits there better than in a static utility.

The helper assumes the added gauge is still the last item in the settings list, just as the current code does. I'm keeping that assumption unchanged. The order also has to stay the same: if the delete fails, the exception is thrown before the settings entry is removed. A test should check that undoing an add or a clone removes the folder and the last settings entry, and that a failed delete throws the action's own message and leaves the list alone.